The activation dialog has two faults. If the core cannot read a machine id, opening it throws and the dialog never appears; it should still open and show a plain note in place of the code. Starting a purchase also breaks the modal flow: the caller gets "not activated" too early and the main window's overlay drops while the dialog lingers.

Right now the constructor calls RustApi.DeviceInfo() and puts Item1 into DeviceCodeText with no guard. When the core finds no machine id it throws, so the constructor fails. I'll wrap that one call and show a short Chinese placeholder instead. The user can then still see their license state and buy or activate, since Render(LicenseRuntime.State ?? LicenseStore.Load()) runs after it as before.

OnBuy calls Hide() and opens PurchaseDialog with Owner. For a window shown with ShowDialog, hiding it ends the modal loop. The caller gets false while the dialog lives on modeless, and because the purchase dialog hangs off the main window, the overlay tied to this dialog probably goes away. Re-showing it with Show() doesn't restore modality. So I'll keep the window shown but make it invisible with Opacity = 0, and make the dialog itself the owner of PurchaseDialog. On cancel I set Opacity back to 1 and call Activate(). On success, CloseWhileHidden(true) should still work, but I need to check that it doesn't assume the window is really hidden.

The entrance animation in ModalDialogBase also needs its base values set, so a finished animation doesn't drop the host back to opacity 0. A test should pin down three things: the dialog builds when DeviceInfo throws, a cancelled purchase leaves ShowDialog pending and the dialog visible, and a completed purchase returns true.